The native application that drives this library cannot call the JPK_V7M functions. The entry points genJPKVAT_7M (generate the XML file), sendPlik (send it to the Ministry of Finance) and statusUPO (query the submission status and UPO) are not visible from outside the DLL, so the host cannot generate, submit or check a declaration. These three must be callable as plain exported functions using the cdecl calling convention the host expects. Their names and the existing wide-string parameters and return types must stay as they are.

The three methods are already written for an unmanaged caller. Every parameter is marshalled as LPWStr. genJPKVAT_7M returns its int as U4, and sendPlik and statusUPO return their strings as BStr. The doc comment on statusUPO even calls it a standalone form of the status query for outside callers. But nothing puts these methods in the DLL's export table, so a native host sees no symbol to bind to. The marshalling attributes only matter once there is an unmanaged entry point.

I want the smallest fix that keeps the flat C-style interface the signatures already describe. That means marking each of the three with an unmanaged export attribute set to CallingConvention.Cdecl. Exposing the class through COM would also give outside access, but it needs registration and a different calling model. The host also clearly expects flat functions with wide strings. So I export the methods directly and leave the bodies and signatures alone. I pick cdecl because that is what the host probably declares. If its import declarations say otherwise, the stack cleanup will be wrong, so I need to check them against the caller.

There are a few edge cases. statusUPO is private. The export tooling probably only needs a static method, but I have to confirm it really shows up. The BStr returns leave the caller owning the string, so the host must free it with the BSTR free routine. The U4 return of a C# int is unsigned on the native side, so any negative error codes would arrive as large values. Outside this file, the project needs the export package and its post-build step. The build probably also has to target a specific platform and not AnyCPU, because the export rewrite needs a fixed bitness. That setting still needs a look.

A test should pin down three things. First, the built DLL's export table lists exactly genJPKVAT_7M, sendPlik and statusUPO, with undecorated names. Second, a small native harness should call genJPKVAT_7M with wide-string arguments and get back the expected return code, using cdecl without corrupting the stack. Third, sendPlik and statusUPO should return a BSTR that the harness can read and free without errors.